Two event handlers in the design window each use a local variable named `cc`. One holds a component being checked for a duplicate or empty name, and the other holds the item double-clicked in a list. The name says nothing about what the variable holds, so both handlers are harder to read and review than they should be. The locals should be renamed to describe their contents, with no change in behaviour.

The property-changed handler reacts to "IsReadOnly". It casts the sender to `ComponentInfo` and, when the component is read-only, checks whether the name is missing or duplicated using `GroupNameCheck` and `string.IsNullOrWhiteSpace`. If so, it sets `IsModifyAllow` to false. The double-click handler takes `s.SelectedItem`, checks whether it is a `Cubic.GlobalInfo.EntityClass.Component`, and assigns it to `ViewDesign.NewComponentInfo`. It first sets that property to null so that clicking the same component again still counts as a change. Both handlers call their local `cc`, which hides the fact that one holds a `ComponentInfo` and the other a raw selected item. I'll rename them `componentInfo` and `selectedItem`, after what each one actually holds.

I could restructure these handlers at the same time, for example by using pattern matching (`is ... x`) instead of `as` plus a null check or cast. I'll leave that for now so this change stays a pure rename that is easy to review. The null-reset before the reassignment stays exactly as it is. Both locals are scoped to their blocks, so nothing else in the file refers to them and no other file needs to change. Behaviour is identical, so existing tests, if there are any, should still pass. The compiler is the main check that no reference to `cc` was missed.